The login page writes the password to Preferences on every attempt, even when "remember password" is off. Phone numbers with a leading "+" also fail to log in. The password should be kept only when the user asks, and such numbers should work.

Right now the login handler calls Preferences.Set("key_PassWrod", …) unconditionally, before it even knows whether the login succeeded, and regardless of mySwitch. It also pastes entryUser.Text straight into the GetHyLogin and wap/Default.aspx query strings, and the saved key_UserName into the SetUserGpsXY query string. A "+" in an international number probably reaches the server as a space, so the lookup fails. I'll keep the password only when mySwitch.IsToggled, storing it through SecureStorage rather than Preferences. Saving key_UserName stays unconditional and unescaped. I'll apply Uri.EscapeDataString only at the three places where URLs are built, so the stored name stays readable and plain names like "ann" produce the same URLs as before.

The existing login test runs with the switch off and already checks that key_SavePass is "False". It should now also assert that key_PassWrod is absent from Preferences. A second login as "+8613800138000" should still end on HybridWebViewPage. The fake backend behind LogIn probably needs to decode the query for that to pass, which I still need to check.